In the routine that joins the current tile to the tile above it, the local variables for the shared dots are named top and bottom. The dots actually involved are the left and right ends of the horizontal shared edge. This misnaming makes the merge logic confusing to read and review. The variables should be renamed to reflect left and right positions, with behaviour left exactly as it is.

This block pulls the other tile's BottomLeft and BottomRight dots and its Bottom line. It also pulls the current tile's TopLeft and TopRight dots and its Top line. Then it replaces any current dot that differs from the other tile's one, destroying the old game object. The dots sit at the two ends of a horizontal edge, but they are held in variables called top_dt_t, btm_dt_t, top_dt_c and btm_dt_c. A reader will think they are vertically apart. That hides the real pairing: BottomLeft goes with TopLeft, and BottomRight goes with TopRight. It is probably a leftover from copying the left/right joining code, where top and bottom were the right names.

I will rename them to left_dt_t, right_dt_t, left_dt_c and right_dt_c. The indices, the inequality checks, the DestroyObject calls and the writes to Dots all stay as they are. middleT and middleC and the line handling after them keep their names because they are already correct. This is a pure rename inside one method, so no other code needs to change. I won't touch the sibling merge methods here, though they probably deserve a look for the same problem. Existing tests for the vertical merge should still pass: shared dots are reused, duplicates are destroyed, and the TopLeft and TopRight slots end up holding the other tile's BottomLeft and BottomRight dots.